The quest claim tutorial step cannot end from the player's side. When the highlighter holds up the claim button of a done quest, tapping that highlighted copy does nothing, so the step stays stuck. A tap on the highlighted claim button should end the step and move the tutorial on, and the test should cover this the way a player would do it.

Right now the tutorial test moves past the claim step by calling claimStep.OnStepEnded() directly. That hides the real problem. The widget highlighter makes a copy of the widget, _pulledObject, and records its name. It also turns off scroll rects on the copy, but nothing connects the copy's button to the step. A player taps the copy, not the original button, so the step never ends. My fix is for the highlighter to add a listener to the copy's QLButton OnClick that calls its _onClick callback. I use null-conditional access so that widgets without a button still work. This keeps the step-ending logic with the highlighter, so each tutorial step does not need its own wiring. Another option is to forward the tap back to the original button, but that would probably still leave the step open.

In the test, I read _widgetHighlighter and wait until _pulledObject is non-null, giving RunUntil a limit of 3. I then invoke OnClick on the QLButton inside the copy and assert that the current step is no longer claimStep. The quest page setup in the shared fixture now puts a TutorialElementBehaviour on the claim button, and the done quest's ID becomes 1. The test therefore collects the reward on quest 1 rather than 701.